Several helper calls reach members of our own classes through reflection even though nothing requires it. The size-changed handler on PulseTextControl and the mouse-down handler on MainWindow2 are looked up by name and bound with delegate creation on every call. One form's Dispose override reaches the base Form.Dispose(bool) through runtime-emitted IL. This is slow, hides real call sites from the compiler and refactoring tools, and breaks silently if a method is renamed. These should become ordinary, compile-checked calls that behave exactly as they do today.

Today the Invoke helper for PulseTextControl builds a SizeChangedEventHandler with Delegate.CreateDelegate, naming "UserControl_SizeChanged" as a string, and calls it at once. The MainWindow2 helper does the same for "gcenterbtn_MouseLeftButtonDown" with a MouseButtonEventHandler. Both target methods are private, and that is the only reason for the string lookup. ItemHolder145 keeps a static Action created once by CreateBaseDispose. It finds the non-public Form.Dispose(bool) and emits a DynamicMethod that uses OpCodes.Call instead of callvirt. Its comment explains why: the form's own Dispose override calls ItemHolder145.Run, and a virtual call would land back in that override and recurse.

For the two handlers, I'll change them from private to internal in their classes. Then Invoke can call control.UserControl_SizeChanged(sender, e) and window.gcenterbtn_MouseLeftButtonDown(sender, e) directly. Internal is enough because these helpers are in the same assembly, and it exposes less than public. Widening access is simpler than keeping a cached delegate, and the compiler then checks the name and signature. The Call wrapper on the MainWindow2 helper forwards to Invoke and needs no change.

For Dispose, the correct fix is to make the override itself call base.Dispose(disposing). C# compiles that as a non-virtual call, which is exactly what the emitted IL reproduced. After that, Run, BaseDispose and CreateBaseDispose have no callers and can be deleted, leaving ItemHolder145 with only its Default field. Before deleting, I still need to search the project for any other callers of ItemHolder145.Run. I'll also check whether the static initializer of BaseDispose had side effects anyone relied on. That seems unlikely.

For tests, disposing the form should call Form.Dispose(bool) exactly once without recursion, and the components branch should still run when disposing is true. Raising SizeChanged on PulseTextControl should still update the label and layout. A left click on the gcenterbtn element should still reach the handler, including its finally block that restores the handlers.